The offline registration list in the settings screen should contain the registered recorders, keyed by MAC address. Its recorder check tests the equipment type against the wrong set of type values, so recorders can be missed or other devices let in. Only recorders should count.

The loop adds an entry to offLineMacAddressDic when three things hold: the MAC is not already a key, the MAC is not empty, and the catalog entry is a recorder. The recorder test compares eqCatalog.EquipmentType with OperationDataModel.EquipmentType.Recorder. The stored type of a registered device uses the DB numbering, DBEquipmentType, and the note on the FW EquipmentType constants says so. The operation data model's enum is probably a separate numbering, so the filter matches the wrong devices or none.

I'll compare against (int)DBEquipmentType.Recorder, which probably needs a using for Logic.Equipments. The new FW EquipmentType.Recorder constant holds the same value, but naming DBEquipmentType directly shows plainly where the value comes from. Other places that test the catalog type against the operation enum still need a look. A test should check four things: a recorder is added; a camera with a MAC is skipped; an empty MAC is skipped; and when two recorders share a MAC, the first one is kept.